The earthwork report command panel no longer compiles against the current Brimeto SDK and VCE assemblies. The toolbar buttons for creating a surface and printing fail to build where they request small command icons. The designer code for the observer position and datum elevation editors also fails where it sets the single revolution mode on their format properties. The panel should build again and behave as before: the same two buttons with their small icons and captions, and the same angle display setting on both editors. This matters because the whole commands assembly stays broken until the panel compiles.

Right now the panel builds its create-surface and print ButtonTools by asking the image service for the command image at IconSize.Small with the tool manager's icon set name. The designer section casts the FormatProperty of edtObserverPos and edtDatumElevation to Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties so it can set SingleRevolutionMode to 2. Neither of these names resolves against the assemblies we reference now. The IconSize member used here appears to be spelled in lowercase, as small. AngularDesignerProperties now lives under Brimeto.Vce.Interfaces.Units. That is the same namespace the designer already uses for CoordinateType on edtObserverPos, so the move is consistent with what the file references elsewhere.

The fix is to make the smallest edit that matches the types as they are. I will reference IconSize.small and cast to Brimeto.Vce.Interfaces.Units.AngularDesignerProperties. I could add a using directive for the namespace, but that doesn't fit designer-generated code, which keeps fully qualified names. Qualifying in place keeps the form consistent. It also avoids ambiguity if another AngularDesignerProperties is still reachable through some other import. The cast itself stays. The FormatProperty instance is probably still created as the angular designer type, so the assignment of 2 should keep the current runtime behaviour, though I want to confirm the editor control still builds that type. If it doesn't, the cast would throw an InvalidCastException at form load instead of failing at compile time.

The panel also relies on JapaneseEarthworkReport.PrintCommandKey when it looks up the print command through the command processor. The reports side needs that static key, and it is being added there to forward to the report engine's print command key. I don't touch that lookup here, but the panel only builds once that member exists. The surrounding changes elsewhere in the assembly, such as the extern alias for the foreign CAD point and the Layer aliases, are part of the same build repair. They don't affect this file.

Testing is mostly a successful build of the commands assembly. Beyond that, I'd check that opening the panel shows both buttons with non-null small images and the expected captions. Both lookups can return null, and the guarded blocks around them should leave the buttons out rather than crash. A designer load test should show SingleRevolutionMode equal to 2 on both editors' format properties, and that the cast succeeds.